The table converters build their `ConversionEntity` and `ConversionEntity.Field` definitions with named arguments such as `sourceTable:`, `targetField:` and `typeTransfered:`. Every converter therefore depends on the exact parameter names of those constructors. Renaming or tidying those parameters would break dozens of files. The `bio_person` converter and its siblings should describe their tables without relying on parameter names, while mapping the same tables, columns and types as today.

Today the `bio_person` converter builds a static `ConversionEntity` from source table "bio_person", target table "bio_person", conversion table "staff.bio_person" and six fields, all with named arguments. The field names and `NpgsqlDbType` values (Integer, Bytea, Smallint, Varchar) carry the meaning. The `targetField:`/`typeTransfered:` labels only tie the call to the constructor's parameter names. The same pattern repeats across the other OrgAndStaff converters (mifarehistory, dictattr, desktop_readers, profiles, pass_approving_records), so I'm switching all of them to positional arguments together. Every value and its order stay the same.

The risk is overload resolution. Positional calls only bind correctly if the parameter order matches the order I pass: table names as source, target, conversion, then the field list. I still need to check the `Field` constructors. The two-argument form (name, type) only works if there is an overload or leading parameters in that order. The four-argument form (target, source, type, conversion) needs that exact sequence, or "OPERNO"/"ID" could land in the wrong slot. A test should check that the `bio_person` entity still exposes the same six target fields with the same types, and that the four-argument fields keep the right source and conversion names.